The scroll bar section's orientation is named backwards: a section marked Vertical is the one laid out as the bottom strip and dragged along X. I want Horizontal to mean that bottom strip, so its glyphs and thumb dragging behave correctly and callers can trust the name.

Today the section tests `Orientation == Orientation.Vertical` in two places. One is the glyph drawing, where it shrinks the button rect by moving `buttonRect.Y` down by 4. The other is the bar drag, where it works out `newNormalizedOffset` from X deltas over `Bounds.Width - 2 * Size - bounds.Width`. The comment there explains the mismatch: the transform lays a vertical-oriented section out horizontally. `TransformHelper.GetTransform` is being changed so that `Orientation.Horizontal`, not `ToLeft`, gets the axis-swapping `OrientationToLeft`. The scroll bar geometry is computed for a vertical strip, and a horizontal strip swaps its axes. So this section has to test `Horizontal` too, or its glyph and drag logic would apply to the wrong strip.

I'm flipping both checks together. If only one moved, a strip would draw its glyph for one orientation and drag along the other axis. I'm also rewriting the comment so it describes the horizontal strip directly. Code that sets `Orientation` on these sections probably still assumes the old meaning, so it needs a look. A test should drag the thumb of a Horizontal section by a known X delta and check the normalized offset. It should also confirm that a Vertical section does not take the X path.